Several internal helpers in the shared parser utilities return tuples whose element names don't follow our local naming style. GetKeisanyoSyozappiSyuukeiMark_Name, GetSyozappiRitu_Name, GetKeisanyoSyozappiSyuukeiMark_Summaries and GetSyozappiRitu_Summaries use PascalCase element names such as KeisanyoSyozappiSyuukeiMark, Name and Summaries. Call sites read awkwardly and stand out from the camelCase locals around them. Please give these return values short camelCase element names so callers read naturally and consistently. The values the methods compute, and the order they return them in, should stay exactly the same.

Each of these four internal static methods returns a two-element value tuple. The element names are PascalCase, and some are long: KeisanyoSyozappiSyuukeiMark with Name, Ritu with Name, KeisanyoSyozappiSyuukeiMark with Summaries, and SyozappiRitu with Summaries. The method bodies already build their results in camelCase locals such as keisanyoSyozappiSyuukeiMark, syozappiRitu and newSummaries. So the PascalCase names only show up when a caller reads the result by member name. I want camelCase names that say what each value is: mark and name, ritu and name, syozappiGyou and summaries, syozappiRitu and summaries.

Tuple element names only matter at compile time. Renaming them changes no behaviour, and positional deconstruction at call sites keeps working untouched. The risk is callers that read the result through the old names, for example result.Name or result.Summaries. Those stop compiling, so I need to search the project for every use of these four methods and update any named access.

A small result class per method would be heavier than the problem needs. The codebase already returns tuples from these helpers, so I'm only fixing the names. In the same spirit, MimenixDobokuConverterUtility.GetSummaryInformations returns a six-element tuple with no element names at all. I'll name its elements too, so its callers stop depending on Item1 through Item6.

One detail to confirm is that an element named summaries next to a parameter also named summaries compiles cleanly. It should, since return-type tuple names don't introduce locals, but I'll check the build. No test should need new assertions. The existing tests of these helpers, which cover the extracted mark or rate and the cleaned name or summary list, should pass unchanged, and any test that reads the old element names must be updated along with the production callers.